The domain classes no longer compile: their `ForeignKey` annotations use `nameof` on types that cannot be resolved, such as `UsuarioDomain` and `FinanceiroCarteiraDomain`. In `PedidoParcelaDomain` and similar entities, every annotation should resolve to a valid name so the project builds again.

In `PedidoParcelaDomain`, `CodigoUsuario` and `CodigoUsuarioAt` are annotated with `nameof(UsuarioDomain)`. `CodigoCarteira` uses `nameof(FinanceiroCarteiraDomain)`. `nameof` needs a symbol the compiler can resolve, so a missing or unreachable type breaks the build. The same pattern appears across many domain files. For the user columns, the existing type is `Api.Empresarial.Domain.UsuarioAuthenticationDomain`. I reference it fully qualified so the file needs no new `using`. This changes the string the attribute receives to "UsuarioAuthenticationDomain".

For the carteira, I use the literal string "FinanceiroCarteiraDomain". It is exactly what the old `nameof` produced, so EF sees no change, and it no longer depends on the type existing. `ForeignKey` on a scalar property names a navigation property. I still need to check whether the entity declares navigations with these names, and how EF model building treats them. A useful test builds the DbContext model and asserts that the relationships for these columns resolve without configuration errors.